The generated business-update stored procedure, in both places where its text is built, checks the row version only for the MainActor update. When the timestamp no longer matches because someone else saved in between, the MainActor row is left alone, but the BusinessActor, economy and address statements still run. A stale save can therefore overwrite another user's changes and leave the business half updated. A timestamp mismatch should block the whole update, so that either every statement applies or none does. The comments describing this behaviour should also be made accurate.

The procedure text is built line by line into `_commandLine`. After the `@RevDate` default and `BEGIN TRAN`, it emits `if EXISTS (Select TS_MainActor from MainActor where ActorID = @BusinessID AND TS_MainActor = @TS_Business)` with no `begin`. In T-SQL an IF without BEGIN/END governs only the next statement, so only the `UPDATE MainActor` depends on the check. Everything after it, including the BusinessActor, economy and address work (the address part is the small `begin ... insert into Address ... end` block), runs unconditionally, and then `Commit tran` runs. The comments even describe this. The comment on `@TS_Business` says it "guards only the MainActor update". That is exactly the problem: optimistic concurrency that protects one table out of several does not protect the record.

The same text appears twice, once near the top and once further down. Probably one is the create script and the other is a variant or alter script, each with its own parameter list. Both have the same flaw, so both need the same fix. Otherwise the procedure's behaviour would depend on which script was last applied.

The fix I want is to turn the IF into a block: append `begin` to the `if EXISTS` line and emit a matching `end` after the last dependent statement, just before `Commit tran`. The closing `end` has to come after the existing inner `\tend` that closes the address block, not in place of it. Otherwise the nesting breaks and the procedure fails to compile, or closes too early. `BEGIN TRAN` and `Commit tran` both stay outside the block, so the transaction opens and commits on every path and no path leaves it open. On a mismatch the block is skipped and an empty transaction commits, which is harmless. The result select after the commit also stays outside. It still returns the current row on both paths, so a caller working from a stale timestamp probably gets the fresh data back either way. I have not checked how the caller detects the conflict, so that needs a look.

I could instead leave the IF alone and add an early exit, for example a rollback and return when the timestamp doesn't match. That changes the control flow more and affects what the caller receives, because the result select would be skipped. Wrapping the existing statements keeps the shape of the script and the returned result set the same, and only changes which statements are conditional.

The comments need updating too. The one above each `if EXISTS` should say that the block runs to just before the commit. The `@TS_Business` parameter comment should say the row version guards the MainActor update and the steps after it. Nothing else in the file should need changing. I should still check whether any code relied on the address or economy writes happening even when the MainActor update was skipped.

A test should create a business, read its timestamp, change the MainActor row so the timestamp moves on, and then call the procedure with the old timestamp and new values for MainActor, BusinessActor, economy and address. None of those tables should change. A second run with the current timestamp should update all of them. Both generated scripts should be exercised, and each should be checked to compile with its `begin`/`end` pairs balanced.